When a level is won, its completion state is recorded with a bare number, 3, passed to the level-state modification. Nobody reading the code can tell what 3 means, and it can silently fall out of sync with LvlUserData's definitions. The completed state should be written by its named meaning.

In GetWinModifications I take the base modifications and add the level-state modification for inGameCycleController.CurrentLvl.Id. I then add one Rum, but only when the level's season is not named "seasonChests". The state argument is a literal 3. It probably stands for "completed", but nothing at the call site says so. If LvlUserData ever renumbers its states, this call would quietly store the wrong state. LvlUserData is the class that interprets these values, so it is the right home for a named LVL_STATE_COMPLETED constant, and I pass that instead.

I need to confirm LVL_STATE_COMPLETED exists on LvlUserData with the value 3, so that saved data and behaviour stay identical. It would also be worth a quick search for other places that pass raw state numbers to createLvlStateModification. The Rum rule for chest seasons stays as it is. A test should check that winning a level still records state 3 for the current level id.